On machines whose regional settings use a comma as the decimal mark (German, for example), the MediaInfo wrapper misreads durations and frame rates. MediaInfo prints these with a period, so the parsed values come out wrong or the parse fails. Parsing should give the same result whatever the user's locale. The wrapper's mediainfo calls should also not hang or leak process handles.

In the MediaInfo wrapper, the duration query reads the first line of `%Duration%` and, if it is not empty, runs `Convert.ToDouble(output)` with the current culture. MediaInfo writes milliseconds with a period. Under de-DE the period is taken as a group separator, so "1234.5" becomes a very different number before the division by 1000. I am passing `CultureInfo.InvariantCulture` there. The stream property parser, the tempo JSON InPoint/OutPoint reads and the ffmpeg argument formatting have the same culture problem and are getting the same treatment. The three Process instances (frame count, inform, duration) are created and never disposed, so I am switching them to `using var`.

In the inform path the code first drains StandardError line by line until EOF, and only then reads StandardOutput. If mediainfo fills the stdout pipe before it closes stderr, both sides block and it deadlocks. Switching to `BeginErrorReadLine()` lets stderr drain asynchronously while stdout is read synchronously. I still need to check that the ProcessStartInfo redirects stderr; BeginErrorReadLine throws if it does not. A test should switch CurrentCulture to de-DE and check that the parsed duration of a known file matches ffprobe within a small tolerance. The test helper is gaining a comma-decimal culture scope for that purpose.